The size category meaning "not decided yet" is called `None`. The new star-map finder also uses `None`, but there it means an empty flag set, and having both reads ambiguously. Rename the size-category value to `Unknown`, with validation behaving exactly as before.

Today `ValidateMultiplierBody` returns early when `allowPending` is set and the body is gas, still has the placeholder size category and has an `ActualRadius` of exactly 0. Otherwise `RequireBody` insists on three things: the category is not the placeholder, giant-ness (gas giant or ice giant) matches `body.Gas`, and a giant is neither the birth world nor a moon. A failure reports ".sizeCategory". The finder's new flag enums use `None = 0` for "no flags". Next to them, a size category named `None` suggests "no size" rather than "not yet assigned".

I'm renaming the member rather than adding a second one beside it. Two members with the same meaning would let checks drift apart. The rename has to reach every place that compares against the placeholder: this validator, the generator's size check, and the half-step lookup. The lookup's comment still says "Rejects None" and is worth a look. I probably want to keep the member's numeric value, so any stored data keeps its meaning. Tests should pin three cases. A pending gas body with `Unknown` and radius 0 passes when `allowPending` is set. The same body fails on ".sizeCategory" when it is not. `Unknown` is rejected for a non-pending body.